When the application stores the current online connections so it can reconnect to OPC devices on the next start, the connection password is written into the user-dependent configuration as plain text. Anyone who opens the user's configuration store can read it. The password should be kept there in protected form. Reconnecting after a restart must still work with the original password, and reading the stored connections back must still return the password the user typed. The test suite should pin down both sides of this.

Right now the reconnect-storing routine in the application logic loops over the open connections and records channel and connection ids in the "ReconnectConnection" list. For OPC connections it also writes the password under the key "Password" plus the current count of reconnectConnection. That value is connectionOPC.Password, written directly with no change. The saved connections file already goes through a protection step in the connection manager: the existing test writes a plain "Secret12" into a connections file and expects it back unchanged. The reconnect settings in configuration skip that step.

I don't want a second protection scheme in the application logic. I will reuse the connection manager's protection by calling ConnectionManagerComponent.ProtectPassword at the point where the password is handed to Configuration.SetValue. That needs a using for the connection manager implementation namespace. The reading side matters. Whatever LoadConnections does with the "Password{n}" values has to unprotect them, and it probably also has to tolerate older plain-text entries. I still need to confirm that in the connection manager before relying on it.

The test should go through the full path. It creates a TestDevice, inserts it into the current project, and stores an OpcConnection with user "admin" and password "Secret12". It then calls IApplicationLogic.StoreConnections and turns on ApplicationSwitches.FixOnlineDevices so that LoadConnections reads the reconnect data. Next it picks out the entry with the known connection id and checks that the password reads back as "Secret12". Finally it looks up that id's index in the "ReconnectConnection" list and checks that the raw "Password" value at that index is not "Secret12". The test must restore the original switches and remove the device so it leaves no state behind for other tests.